In the enemy code, the sprite table is filled using bare indices 0 through 9. The shuriken hit sound also decides between a punch and a kick by checking whether the body part is 0 or 1. A reader has to know by heart which number means which enemy or which limb. If an enemy type or body-part value is ever renumbered, these places quietly fall out of step. Each sprite slot and each body-part check should visibly name the enemy or limb it means, and behaviour must stay exactly as it is today.

Right now the sprite setup makes an array of ten Drawing.Sprite entries. It fills slots 0 through 9 with literal indices, in this order: three shurikens, knife, fork, bottle, bomb, fugu, flappy-left and flappy-right. The class already has ENEMY_TYPE_* constants, and the hit handler switches on them with cases such as ENEMY_TYPE_SHURIKEN_1. So the numbering already has names, but the sprite table skips them. In the shuriken branch of that handler, the hit sound depends on `bodyPartHitWith == 0 || bodyPartHitWith == 1`. The comment only says that "parts 0 and 1 use one sound", without saying what those parts are. The branch plays SND_HIT_PUNCH for those two parts, which suggests they are the hands.

The cause is magic numbers sitting next to names that already exist. The fix is to index _sprites by the ENEMY_TYPE_* constants. The body-part check should compare against named body-part constants on GameScreen. The ninja's switch over which limb struck still uses bare cases 0 to 3 where GameScreen's BODY_PART_HAND_LEFT, BODY_PART_HAND_RIGHT, BODY_PART_FOOT_LEFT and BODY_PART_FOOT_RIGHT belong. This file will need a `using Screens;` so it can refer to GameScreen. I could add a local body-part enum here or put new constants on Enemy. But the body parts belong to the game screen's input model, and a second copy would bring back the same risk of the two drifting apart. The comment should then say plainly what happens: hands punch, everything else kicks.

The main edge case is that the constant values must match the old literals. Otherwise the sprite slots shift, or the punch/kick split changes. I need to confirm that ENEMY_TYPE_SHURIKEN_1 through ENEMY_TYPE_FLAPPY_RIGHT are 0 through 9 in that order. I also need to confirm that the two hand constants are 0 and 1. The array length of 10 stays a literal, so it probably still needs a look as well. If the highest enemy constant is ever more than 9, the assignment throws. Keeping the literal is acceptable for now, but I should check it against the constants. There is also a possible mismatch to watch for: the old comment on the other side says "knife, sword, star" for the first three enemy types. The sprite table shows those three are shurikens, so that comment should be corrected where it sits.

The same clean-up belongs elsewhere. In the ninja, the body-part switch cases 0–3 become the GameScreen constants, and the eye Animate call's trailing 3 becomes a named Sprite animation type. In GameScreen, the ShakeScreen(1) and ShakeScreen(2) calls become named shake types, and the flappy Animate call's trailing 1 becomes a named loop type. The random shuriken pick GetRandomRangeInt(0, 2) should use the SHURIKEN_1 and SHURIKEN_3 bounds, so that it keeps the same range.

A test should pin the behaviour down rather than the names. Each enemy type should get the sprite built from its matching texture and size: fugu at 150×150, bottle at 36×100, flappies at 115×90. A shuriken hit with either hand should play SND_HIT_PUNCH, and a hit with either foot should play the other sound. A small assertion that the hand constants equal 0 and 1, and that the enemy types cover 0–9, would catch any future renumbering that breaks the fixed-size table.